The metadata management code in ManageMetaData is harder to read than it should be. The add and remove button handlers compute a "tab type" from the button name and never use it. The remove handler calls the parsed index a "tab index" even though it indexes the list of metadata items. Elsewhere, locals have cryptic names like obj and tb. I want this tidied so the handlers say what they actually do. Behaviour must not change.

Both button click handlers start by calling NameParserExt.GetType(btn.Name) into tabType. Nothing later in either handler reads it, so it is dead code that suggests the button's type matters when it doesn't. I'll drop those calls in both the add and remove handlers. The one thing to confirm is that GetType has no side effect the handlers rely on. It looks like a pure parse of the name, but I'll check NameParserExt before deleting the calls. The add handler only builds a new MetaDataItem named "New" after this, so nothing else there depends on the type.

The remove handler takes NameParserExt.GetIndex(btn.Name) and uses it to index MetaDataItems. The existing comment already says the index matches the list only because every change rebuilds the panel. Calling it tabIndex is misleading, so I'll rename it itemIndex. That also matches the name the LostKeyboardFocus handler already uses for the same parse. The lookup, the Remove from MetaDataItems and the removal of the Id from MetaDataValues stay exactly as they are.

The other renames are purely local. In the drag start handler, obj becomes dragData. It still sets "NameSource" to source.Name and passes the same object to DragDrop.DoDragDrop. The drop side reads that data by its key, not by the local's name, so it is unaffected. In MetaDataValue_LostKeyboardFocus, tb becomes textBox. The null check, the index parse and the write into MetaDataValues keyed by lmItem.Id are unchanged.

Nothing outside this class should need to change, since all of these are locals. No new tests are needed. The existing behaviour worth keeping covered is that removing an item drops both its entry and its value, and that focus loss stores the text under the item's Id.